When checking whether a name is still in use before deleting it, TaxOffice and VATOffice names are treated wrongly. Contacts stored with the type "Tax Office" or "VAT Office" are counted as references even when they belong to the office being checked. This can wrongly block or misreport the deletion. The check should skip those contacts the same way it already does for other source tables.

In this name-existence check, strSourceTable goes straight into IsContactNameExists as the contact type. Per the comment, contact rows whose ContactType equals that value are ignored whatever their ID. All other rows count if NameID, Contact1ID or Contact2ID matches. That works when the table name and the stored contact type match. For TaxOffice and VATOffice, though, the stored types are "Tax Office" and "VAT Office", with a space. The equality never holds, so those office contacts are counted as references to the name.

I'll translate the two table names to their stored forms at the call site and pass every other value through unchanged. I'm not changing IsContactNameExists itself, because other callers probably rely on its exact-match behaviour. A test should check that a TaxOffice and a VATOffice name referenced only by its own contact type is not reported as existing. It should also check that other source tables behave as before. I'll also need to look at whether other callers pass these table names as contact types and hit the same mismatch.